In the calendar's day view, clicking a time slot does nothing. Users want a single click on a slot to show that appointment's details in the labels beside the grid: document number, date and time, subject, location, customer name, phone, mobile, fax and status. Clicking an empty slot should clear those labels so old details do not stay on screen. Double-clicking a slot that has an appointment should open it in the appointment screen, and double-clicking an empty slot should do nothing. The status icons in the day grid should build their file paths the same way as the month view's blank icon.

Right now the day grid, GridViewCurrday, only fills its rows. Its CustomUnboundColumnData handler sets the "S" column to a status icon (Blank.gif, Appoint.bmp, Outoffice.bmp, Metting.bmp or Busy.bmp) according to Appointstatus. No handler reacts to a click or a double-click. So the detail labels next to the grid (LabelDocno, LabelDate, LabelSubject, LabelLocation, LabelArname, LabelTel, LabelMobile, LabelFax and LabelApportstatus) never get filled. The only way to see or edit an appointment is to go through another screen.

For the click, the first thing I do is blank all nine labels, before any early exit. That way an empty slot, or a grid with RowCount 0, leaves nothing stale behind. Next I read Docno from the focused row, trimmed and joined with "" so a null value turns into an empty string. If Docno is empty I stop. Otherwise I load the whole row from Arappointhead. I use the same provider switch on myDatabasetype that the rest of this form uses: OleDb, SqlClient or MySql. I pass Docno as a parameter and not by string concatenation. OleDb only binds by position, so the command text uses "?" for type 0 and "@Docno" for the others, and I always add the value as "@Docno".

I fill the date label from Days formatted as dd/MM/yyyy, followed by Times. The grid's row only carries what the slot view needs, so I query the table because the contact fields (Artel, Armobile, Arfax) and Location come from the head row. The status code becomes a word. The words match Frm_arappoint's status list, whose first letters are the codes, and this includes the existing "Metting" spelling. Any other code leaves the status label blank, because I cleared it at the start. On an exception I show mErrorMsg with the exception message and close the connection, which is how the form's other database code behaves.

For the double-click I do not open Frm_arappoint myself. I set myFormParameterStrA to the Docno and myFormDataShow to "Frm_arappoint", then enable Frm_main.TimerShow with a 100 ms interval. My understanding is that Frm_arcode's appointment grid opens appointments the same way, and I should confirm that. Going through Frm_main probably keeps the screen opening, and any OpenPermission check, in one place, and that is why I prefer it to creating the form here. An empty Docno exits first, so double-clicking a blank slot opens nothing. The whole handler is wrapped in a silent Try, the same as the form's other navigation handlers.

The icon paths in CustomUnboundColumnData change from backslash to forward slash. This matches the Blank.gif path in the other part of Frm_calendar, which makes the same change. Forward slashes are accepted on Windows, so existing installs should still find the files. The icons still have to exist in the startup folder, because Image.FromFile throws otherwise.

A test should cover several cases. Clicking a slot with an appointment fills every label, and the date reads dd/MM/yyyy - time. Each of A, O, M and B maps to its word. Clicking an empty slot, and clicking an empty grid, both leave all labels empty even after a filled slot was shown. Double-clicking a filled slot sets myFormParameterStrA and myFormDataShow and starts TimerShow, while double-clicking an empty slot changes none of them. The query should return the right row under each of the three database types, and the status icons should still load after the path change.